Two level-mode progress bugs need fixing. Finishing the very last stage with the open-next option crashes instead of saving. Loading an older save made when the game had fewer stages gives the padded stages the wrong ids, so later progress lands on the wrong stages. Both corrupt or lose player progress.

In UpdateMessage, the next stage is looked up by indexing completeMessages with CurLevelID. That works because ids start at 1, so the id doubles as the index of the following stage. On the last stage, though, that index is one past the end, and with isOpenNext true the lookup throws. I'll add a bounds check, CurLevelID < completeMessages.Count, so the last stage simply saves its score and opens nothing. I'd rather guard here than special-case the caller, because the list length is the true limit. In the loading code, the padding loop fills missing entries with new ModelLevelCompleteMessage(i, false). Here i is the list index and ids are one-based, so every padded stage gets the id of the stage before it.

The fix is i + 1. Tests should cover two cases. The first clears stage 110 with three stars and checks that the stars survive a reload. The second loads a two-stage save such as "1,2,200,1#2,0,0,1", clears stage 2, and checks that the saved string keeps stage 3's entry at "3,0,0,1", ends with "#110,0,0,0", and reloads with stars 2, 3, 0 for stages 1 to 3.